Ribbon item classes reach their owning container and their own bounds through a mix of different members: a root reference, a layout reference, a short command field and a client-rectangle property. These no longer line up with the shared item base, so the items drift apart and are hard to keep building. I want every item, including this small button item, to use one way of getting its owner and its bounds. Painting, invalidation and key-tip placement must behave exactly as before.

This item paints a small button. When it is Hot or Active it draws a pushed or hot background with JNSBY.a or JNSBY.e, then centres an image in its bounds with a one-pixel nudge to the right. Invalidate asks Root.ParentControl to repaint ClientRectangle, after checking that Root and its ParentControl are not null. GetKeyTipLocation centres the tip text under the bounds, two pixels below the bottom, and measures a one-character tip as "Z". Other items are moving to the same base API at the same time: Layout, Root and the a() accessor become Owner, cm becomes Command, mu becomes Width. Items now assign their layout bounds straight to the ml field in ComputeLayout. The name ml is unclear, but it is the rectangle the layout pass writes.

So I switch this item to Owner and read ml everywhere it used ClientRectangle: in Invalidate, in both background calls, in the image centring and in the key-tip position. Paint, invalidation and key-tip code then all use the same rectangle the layout pass set. I still need to check whether ClientRectangle survives as a property on the base class. I keep the Owner and ParentControl null guards, the "Z" substitution and the offsets as they are. A test should pin down three things: the invalidated region equals the laid-out bounds, the image sits centred with the +1 x offset, and the key tip lands at ml.Bottom + 2, centred on the measured width.